When bill items are sent to the OMS database, any item that fails to save is silently skipped. The user gets no indication that anything went wrong, so data can go missing without anyone noticing. After sending, the user should be told how many items failed and given an example error message, so they can investigate and resend.

Both send routines loop over the items and call a stored procedure for each one. The first routine uses OMS_Add_MasterTasks and reads back @TaskID. The second uses the production-coefficient procedure and runs ExecuteNonQuery. Each call is wrapped in a bare catch with an empty body, so any exception (bad data, a constraint violation, a lost connection) is discarded and the loop moves on to the next item. That is why failures never reach the user. I want to keep the per-item behaviour, where one bad row doesn't abort the whole batch. So instead of rethrowing, I'll catch Exception, count the failures in a local counter, and keep the last message. After the using block closes the connection, I show a single MessageBox if the count is above zero. That is one dialog per send, not one per failed row, which could flood the user on a large bill.

Only the last error text is kept. If rows fail for different reasons, the earlier messages are lost, and I accept that to keep the dialog short. An exception thrown while opening the connection, outside the per-item try, is probably not caught by this handler and still needs a look. A test should force some rows to fail and check that the count in the message is right, and that no dialog appears when every row succeeds.